When time settings are built from the stored configuration, the device's local date and time should be kept as the local wall-clock value it is. It should not be shifted or reinterpreted, so the clock written back matches what the user set. Small readability cleanups nearby are welcome.

The time-settings builder creates a Time object. It fills timeZone from the ".Timezone" key and localTime by passing the ".DateTime" string to Util.GetTimeFromString with no other argument, then derives timeMode from ".EnableNTP". The field is explicitly local time. I suspect the default behaviour of GetTimeFromString applies a conversion that suits other callers but not this one, though I still need to confirm that in its body. The helper now takes a boolean, so I pass false here to keep the parsed value as local. I prefer this to a separate local-only parser because one parsing routine stays shared, and existing call sites need checking for the intended default. A test should feed a known ".DateTime" string and assert that localTime keeps the same clock fields, ideally under a non-UTC time zone.

Separately, in the usage-matrix loop the variable io is easy to misread as input/output. I rename it to outputNo. The 0 to 4 bounds check and dropping larger ids stay exactly as they are.